The FreeSwitch media provider file, like several other routing files, carries using directives and type aliases it no longer needs. This clutters the file, adds needless dependencies on other namespaces and adds ambiguity risk. Trim it to what it actually uses, with no change in behaviour.

The file in Elderix.Routing.FreeSwitch.MediaProvider imports jaltaRen.Configuration.BusinessObjects.Hypermedia, jaltaRen.Framework.Common.Repositories and jaltaRen.Routing.Acd.Common. It also declares aliases mapping ConnectionStatus to jaltaRen.Application.Data.RealTime.ConnectionStatus and Platform to Elderix.PlatformGateway.Platform. I believe the imported namespaces are unused here. The aliases probably existed to break name clashes with other imported namespaces. So I plan to drop all five and leave the remaining imports, including the Level alias, as they are.

The risky part is the aliases. If ConnectionStatus is still referenced, it should resolve through the still-imported jaltaRen.Application.Data.RealTime namespace, provided no other import defines a type with that name. That needs checking. If Platform is referenced, I must confirm it still resolves without the alias. Removing a namespace can also silently drop an extension method, or shift overload binding to a different one, so a clean build alone is not quite enough. I will check warnings and any call sites that might rebind. The tests should show the project builds and media provider behaviour is unchanged.